The view source window breaks when the current database has no views: the grid setup selects its first row unconditionally and fails when there are none. The window should open with an empty list instead. Clearing the SQL source pane between views also appears not to take effect.

When the tables grid is populated, the code hides column 1 (tabid) and then selects Rows[0]. A comment next to it says it assumes the query returned at least one view row. On a database with no views that index is out of range, so the form cannot open. The fix is to select the first row only when the Rows count is above zero. The stored procedures form has the same pattern, so it gets the same guard. Its view-source button also has to cope with a null ActiveRow by showing a message instead of reading cells.

UpdateViewSource sets scintillaSQL.Text to "" while the editor is read-only. The editor ignores Text while read-only, so the old source stays on screen. I lift IsReadOnly just long enough to clear the text, then set it back to true. A test should switch to a database with its views and procedures removed. It should then open the view source window and check that the grid has zero rows.